The enemy spawning and area-damage code in the spawner controller is hard to follow because many local names say the wrong thing. `spawnPoint` holds a free index in the tank or mine array, not a spawn point. `isLaunch` is a variant offset, `random` ends up as the chosen least-crowded point, and `closest` is not the closest of anything. `getClosestPath` returns a random target, `distToTank` is a blast radius, and `randomDMG` is not random. I want names and comments that match what each value means, so the code can be maintained safely. Gameplay behaviour must stay exactly the same.

Today the spawn routine, `SpawnTankByID` and `AddMine` all use a local called `spawnPoint`. Each one starts it at 100 and sets it to the first null index in `tanks` or `mines`. It is an array slot, while the code also deals with real spawn points in `extraPoints`. Both meanings sit a few lines apart, so a reader can easily mix them up. In the same blocks, `random` starts as a random index into `extraPoints`. The crowd-counting loop then overwrites it with the least crowded point, so by the time it is used it is never random. The transform read from it is called `closest`, but nothing measures closeness there.

The helper `getClosestPath` takes a position, ignores it, and returns `targets[Random.Range(0, targets.Length)]`. The existing comment already has to warn readers about this, which shows the name is wrong. In the rare-unit branch, `isLaunch` is the amount added to the base pool id to pick a stronger variant. The name suggests a boolean, not an offset. In the blast handlers, `distToTank` is the damage radius: 4 or 7 in one, 6 or 10 in the other. `randomDMG` and `randomdmg` are a linear falloff with distance, not a random value.

I am fixing this by renaming only. The code hints at another option: make `getClosestPath` actually pick the nearest target. That would change where tanks drive, which is a gameplay change, not a readability one. I am keeping the helper's behaviour and naming it for what it does. That also lets me drop the reasoning the comment currently has to explain. In the same way, the crowd-counting loop, the sentinel value 100, the sample radii (5, 100 and 1000) and the damage formulas all keep their current logic. Only the identifiers change. For the slot index I will use one consistent name in all three methods, and one name for the damage-at-distance value across all three blast handlers. That way the parallel code reads alike.

Comments have to move with the names. Several comments mention `spawnPoint`, `isLaunch`, `distToTank` or `getClosestPath` directly, including the ones on the `SpawnTankByID` guard, the mine-slot overflow, and the falloff and float-division notes. Those need the new names, or they will point at identifiers that no longer exist. The helper has no access modifier, so it is private to the class. Its three call sites in this file should be the only ones. It is still worth a project-wide search for the old name in case anything refers to it by string. Inspector-serialized fields are not affected, since every rename is a local variable or a private method.

Edge cases to watch are mostly about not breaking the rename itself. The loop variable `i` is reused inside the nested loops, and the rare-unit and normal-tank blocks each declare their own locals in separate scopes. I need to make sure the new names do not clash with or shadow anything in those scopes. The second search for a free slot after the rare unit spawns must still reset the same variable to 100 before searching again.

A test should pin down that nothing observable changes. With a fixed random seed and the same kill count, a spawn cycle should fill the same `tanks` slot, use the same pool id and variant, land at the same `extraPoints` entry and head to the same target as before. A blast at a fixed distance should apply the same armor break and damage. At minimum the project must compile cleanly, and a quick play session should show identical spawn and damage behaviour.